In the QR code reading code, some method-local variables are named with a leading underscore, the style the codebase reserves for private fields. For example, the local holding the freshly instantiated tracking progress visualizer looks almost identical to the `_trackingProgressVisualizer` field. The same naming slip shows up in several other files. Locals should follow the normal camelCase convention so readers can tell locals from fields at a glance.

Two places in this class use underscore-prefixed locals. The first is the block that lazily creates the visualizer when `_trackingProgressVisualizer` is null. It instantiates `_GUIProfile.TrackingProgressVisualizer` into `_trackingProgressVisualizerGameObject`, passes it to `InitializeGUI`, then reads the `TrackingProgressVisualizer` component from it into the field. The second is the teardown path. It unhooks `VisualizationFinished`, stores the game object in `_trackingProgressVisualizerToDestroy`, and calls `DestroyGui` on it before nulling the field. The local and the field differ only by a suffix, which makes it easy to misread which one is assigned or destroyed.

I am renaming the two locals to `trackingProgressVisualizerGameObject` and `trackingProgressVisualizerToDestroy`. This is a pure rename with no change in behaviour. The order of RayCast assignment, event subscription, unhooking before destroy and clearing the field stays as it is. The private fields keep their underscore, since that is the convention, and I am not touching them. Other files get the same treatment, for example `_bandwidth`, `_tRotation`, `_realignmentPoint`, `_searchResultList` and `_scale`. Both locals here are confined to their blocks, so no other references need updating. A build that compiles cleanly is the main check. Existing tests of the find/lose cycle should still pass unchanged.